The hierarchical layout's node-type enum member for ordinary, non-dummy nodes is being renamed from Normal to Regular across the layout code. This file still compares against the old HierarchicalLayoutNodeType.Normal and needs to use Regular so it keeps compiling and behaving as before.

In this file there are two places that read a node context's Type and check it against HierarchicalLayoutNodeType.Normal. The first treats a node as an ordinary or bend node before it walks over tortoiseHare.rabbit. The second fills the nodes array by index, marking ordinary nodes and source or target group nodes. The enum member is becoming Regular, and the other layout files (sequencers, bus handling, group handling) make the same substitution. So leaving Normal here would either break the build or, if Normal were kept as an alias, leave the naming split. I only swap the member name. The conditions keep their shape, and Bend, SourceGroupNode and TargetGroupNode are untouched.

There is no change in behavior. A layout run on a graph with groups and bends should give the same result as before. I still need to search the remaining files and the comments for Normal, for example the "Only normal and bend nodes" remarks.